The view that builds the main, overview, audio, spectrogram and spectrum charts still styles them through the old `Tools` helper. That helper's warning colour, zoom-pan colour, axis titles, axis styling, title font, chart reset and resource lookup now live in the chart helper class. Everything else uses that class, so this view is the odd one out and keeps two sources for the same look. This view should use the chart helper for all of its chart styling and logo loading. The charts should look and behave as they do today, and the logo should still load only outside the designer.

The constructor of this view sets up five LightningChart controls: MainChart, OverViewChart, AudioChart, SpectrogramChart and SpectrumChart. In several places it calls into `Tools`. Two colour fields, `colorWarning` and `colZoomPan`, are initialised from `Tools.WarningColor` and `Tools.ZoomPanColor`. Every axis title goes through `Tools.SetTitle` with a unit and a distance, for example "dB" at 35 and "Hz" at 25. The two added azimuth and elevation axes get `Tools.ApplyAxisStyle`. The spectrogram and spectrum titles take their font from `Tools.GetFont()`. Each chart is finished with `Tools.ResetStandardXYView`. The logo annotation decodes a PNG from `Tools.ResourceManager.GetObject("images/Logo.png", true)`.

The chart helper class already has `ZoomRectFillColor`, an axis-title setter, `ApplyStyle(chart)`, which resets the title shadow among other things, and a title-font factory. It does not yet have a warning colour, a resource manager or an axis styler, so I add those three next to the rest. `WarningColor` becomes `Colors.OrangeRed`. `ApplyAxisStyle` takes an `AxisBase` and makes the axis colour and title black, with no title shadow, so an added axis looks like the chart's first ones. `ResourceManager` is a small `ChartResources` object whose `GetObject(name, ignoreCase)` returns the stream from `Application.GetResourceStream` for a relative URI, or null. I keep its signature the same as the old call so the logo line changes only in its owner.

I want a one-for-one mapping, not a rewrite of the styling. `SetTitle` becomes `SetAxisTitle` with the same arguments. `ResetStandardXYView` becomes `ApplyStyle`. `GetFont` becomes `CreateTitleFont`. The zoom colour becomes `ZoomRectFillColor`. I could fold each chart's setup into `FormatChart`, which calls `ApplyStyle` and may do more. That risks changing margins or other settings this view sets by hand before the reset, so I stay with plain `ApplyStyle`. Each call stays in its current place. The call order matters because `ApplyStyle` runs after the axes and series exist. For OverViewChart it also runs after `Margins` is set to 60/10/30/30, so it must not undo those.

There are edge cases. `ApplyStyle` puts no shadow on the chart title. The spectrogram and spectrum titles already set the shadow to none themselves, so nothing conflicts. The logo code still runs only when `DesignerProperties.GetIsInDesignMode(this)` is false. That matters more now because `Application.GetResourceStream` needs a running application. If the resource is missing, `GetObject` returns null and the `PngBitmapDecoder` will throw. That is worth noting, but the behaviour before probably depended on the old resource manager in the same way, so I leave it alone. The new `WarningColor` and `ZoomRectFillColor` may not match the old `Tools` values exactly. I should compare them so warnings and the zoom rectangle keep their look.

Other partial files of this view are being aligned at the same time: handler names, cursor and player aliases, and the rounding helpers. They do not touch these lines, but they must build together. After this change I should search for any remaining use of `Tools` in the view and decide whether the old class can go.

A test should build each chart in a running application and check four things. The axis titles carry the same units and distances as before. The azimuth and elevation axes are black with unshadowed black titles. The logo annotation is created from the embedded image. In design mode no resource lookup happens. A simple check of `ChartResources.GetObject` should confirm that it returns null for an unknown name.